When entry invoice items and their taxes are mapped to commands, two values come out wrong. An item with a quantity of zero does not yield a usable unit value; it should yield 0. The tax amount (ValorImposto) is filled with the tax base amount instead of the tax itself. Both values have to be correct for downstream processing of entry documents.

In the item map, ValorUnitario is computed as ValorItem divided by QtdeItem, falling back to 0 only when the lifted division yields null. A QtdeItem of exactly zero is not null, so the division still runs. If these are decimals, that throws a DivideByZeroException during mapping; for floating-point types it would produce infinity or NaN. I'm adding an explicit check so that QtdeItem == 0 gives 0, and otherwise keeping the existing null-coalescing path. Wrapping in a try/catch would hide other faults, so the explicit check fits better. A null QtdeItem compared to 0 is false, so that case still reaches the division, comes out null, and becomes 0 as the comment describes.

In the tax map, ValorImposto reads from ValorBaseImposto. That looks like a copy slip, since ValorBaseCalculoImposto already maps from the base and ValorTotalImposto maps from ValorImposto. I'm pointing it at ValorImposto ?? 0. Tests should cover a quantity of zero giving 0, 100 over 4 giving 25, null operands giving 0, and ValorImposto mirroring the source tax value rather than the base.